In TrainingCharacter, a training character can stall when an action has no motion clip, or when its model is missing during voice playback. The voice flag stays set, its object lingers, and the caller's callback never fires. Both paths should finish cleanly so the flow continues.

In the motion coroutine, after the model null check, I call model.PlayMotion(motion, duration) and read motion.length without checking motion. A null clip throws there, so the motionFinished callback scheduled through TrainingCharacterManager.ActionCallback is never reached. I'll guard only the play and length read. When there is no clip, length keeps whatever it held before, probably zero, and the callback still fires on schedule. I prefer this to bailing out early, because callers probably depend on motionFinished arriving.

In the voice coroutine, a missing model logs an error and yields break. It leaves _voicePlaying true, OnDestroyAction set and the voice object alive, and it never invokes callback. I'll do that cleanup inline before breaking: clear _voicePlaying, null OnDestroyAction, destroy voice.gameObject, and call callback.InvokeSafe(). Ideally this mirrors the normal completion path, which I still need to compare against. A test should check that the callback runs and that _voicePlaying resets when the model is missing, and that motionFinished fires when motion is null.